The race-position code reads misleadingly. The array holding the three AI cars' distances to their next checkpoint is named as if it held average positions. The loop that compares the player against each opponent uses a counter called Lap, even though it picks out an AI car, not a lap. Anyone working on position ranking is likely to misread the comparisons. The names should say what the values are. Ranking behaviour, and the per-frame AI1Distance, AI2Distance, AI3Distance and Vehicle values, must stay exactly as they are now.

The position code resets position to 4 every frame. It builds three parallel arrays: AIaveragePos from each AI's AIDistance, AIPoints from each AI's CheckpointIndex halved, and Laps from the FinishScript lap counters. It then loops three times. On each pass it moves the player up one place, never above 1st, if the player has more laps than that opponent. On equal laps it does the same if the player has a higher checkpoint index, or an equal index and a smaller CarDistance. Finally it copies the three distances into AI1Distance, AI2Distance and AI3Distance, and the player's CarDistance into Vehicle.

The logic is fine. The names are the problem. AIaveragePos holds no averages and no positions. Each entry is the AI's current distance to its next checkpoint, and the loop treats it as a tiebreaker where smaller means further ahead. The loop variable Lap indexes the opponent, so Laps[Lap] reads as "laps at lap" and hides the fact that all three arrays are indexed by the same AI car. I'm renaming the array to AIDistances and the counter to ai. Then Laps[ai], AIPoints[ai] and AIDistances[ai] all read as "this opponent's value".

I considered restructuring more: pulling the repeated CarPos[PlayerPrefs.GetInt("Vehicle")] lookup into a local, or flattening the nested if/else. I'm holding back because this pass is naming only, matching the similar renames in the AI scripts. Those include _speed becoming speed, a local transform becoming child so it no longer shadows the component property, and len becoming pitch. Changing control flow here would mix a behaviour risk into a rename. Both names are local to this method. I only need to update every use in the loop and the three assignments at the end; nothing outside the method refers to them.

Nothing should change at runtime. A check should fix the player's rank for each ordering: ahead on laps, equal laps with a higher checkpoint, equal checkpoint with a smaller distance, and exactly equal distance, which does not move the player up. It should also confirm the rank never drops below 1. AI1Distance, AI2Distance, AI3Distance and Vehicle should still mirror the source distances each frame.